Closing the other-menu help description leaves a stale back-key handler registered. The next back key press then goes to the closed help instead of leaving the fusion screen for the unit choice scene. After the help closes, back should navigate normally again.

Right now OnClickCloseOtherMenuHelpDescription plays the cancel sound and closes pageOtherMenuHelpDescription. It never touches the SceneManager's back-key callback. Opening the help probably registers a callback so back closes it. Closing through the button leaves that callback behind, so the next BackAction is swallowed. The fix is to call ClearBackKeyCallback on the SceneManager instance when the close handler runs. I could instead clear the callback inside the page's Close. But I'm not sure the back-key path doesn't already clear it before calling Close, so the explicit click handler is the narrower place.

The existing fusion-screen help test gets extended. After closing and waiting for Common_In, it clears the system fade sprite's color, calls sm.BackAction, and waits until nowScene is SceneUnit and nothing is transiting. The test also needs tutorial progress at ExternalData.TutorialEndProgress through NetworkManager.ModTutorial. Otherwise tutorial gating could block the back navigation.